Several of the server test classes each carry their own private copies of the same small utilities. These include opening a scoped service provider on the test host to read or write the database, polling until a condition holds with a timeout, bringing a simulated terminal online, and matching HPBCP frames by command type and subcommand. The copies differ a little in name and shape, and they drift apart over time. I want these helpers to live in one shared place next to the server fixture and the simulated terminal. Each test class should use them there, so that every test behaves the same way.

In the media/ring/config RPC tests there are three private scope and polling helpers. `Db<T>` creates a scope on `server.Host.Services` and runs a query against its provider. `DbAsync` does the same for an async action. `WaitAsync` polls a condition every 50 ms up to `ms / 50` times, with a default of 3000 ms, and then returns one final evaluation. `UserTermGroupRpcTests` has an identical scope helper called `Scoped`. `AudioJobsTests` has its own `OnlineAsync` and `IsPlayControl`, and the user/term tests call an `OnlineAsync` and an `Is(f, ...)` helper of their own. The same idea is written several times with different names.

The fix is to give the scope helpers to the fixture every test already receives. `ServerFixture` owns `Host`, so `server.Db(...)` and `server.DbAsync(...)` are the natural homes. They keep the same semantics: a fresh scope per call, which acts like one request. The scope is disposed after the delegate runs, or after the async delegate has been awaited. The fixture needs a `using Microsoft.Extensions.DependencyInjection;` for `CreateScope`. The polling helper touches no fixture state, so I make it a static `ServerFixture.Eventually`. It keeps the 3000 ms default and the 50 ms step. The loop now counts waited milliseconds rather than iterations, which is the same bound expressed more plainly. It still does one last check after the loop, so a condition that becomes true right at the deadline is not missed.

I considered a shared base class for the test classes. That fights the primary-constructor style (`MediaRingConfRpcTests(ServerFixture server)`) and xUnit's collection fixtures, and the fixture instance is already in hand everywhere. An extension-method class would also work, but instance methods on the fixture are simpler to find. Terminal-specific helpers belong on `SimTerminal` instead. `LinkAsync` enumerates only if `IdAddress == 0` and sends a heartbeat. It throws `TimeoutException` if no heartbeat answer arrives, and it returns the terminal so callers can write `using var a = await new SimTerminal(...).LinkAsync()`. The static `Is(commandType, sub?)` returns a frame predicate and guards `GetDataLen(b) > 0` before it reads the subcommand byte. That is slightly stricter than the old `IsPlayControl`, which indexed data without checking its length.

One thing is lost compared with the old `OnlineAsync` in the audio tests. That helper retried enumeration once on `TimeoutException`, because the first enumeration after host startup occasionally got no reply. `LinkAsync` does not retry. If that flakiness still occurs, the audio tests may start failing on a cold host. I need to watch for that and may need to add the retry inside `LinkAsync`. I won't pretend the behaviour is identical.

In this file the edits are mechanical. I delete the three private helpers. Every `Db(...)` becomes `server.Db(...)`, every `DbAsync(...)` becomes `server.DbAsync(...)`, and every `WaitAsync(...)` becomes `ServerFixture.Eventually(...)`. That covers the runner file counts, the runner start-time check, the trigger-channel count of 16, and the database existence checks after deletes. `Runner(int id)` stays local because it is specific to task runners. The other test files need the matching replacements, and any remaining callers of the old names elsewhere still need a look so the build stays green.

No new test is really needed, since this is refactoring test infrastructure. The existing tests themselves pin the behaviour. They must still pass with the same assertions, in particular the eventual-consistency waits on `TaskRunner.MemoryTaskRunner`, the database checks made through a fresh scope, and the frame matches on PlayControl subcommands 0x01, 0x10 and 0x13.